The callback parameters of UiDialog.InitDialog are named callback and callBack2, which says nothing about when each one fires. Callers cannot tell which is the confirm action and which is the decline action without reading the body. The names should show each callback's role.

InitDialog takes two Action<object> parameters, callback and callBack2. A non-null callback goes to CallBackEvent and a non-null callBack2 goes to CallBackEventFalse. A null argument keeps whatever was set earlier, as the doc comment says. The "False" suffix on the second field suggests the second callback is the negative or decline path, so the pair reads as yes and no. Naming them onYes and onNo makes that plain at every call site and in IDE hints. The behaviour does not change. The null checks and the assignments to the same fields stay as they are.

This is a rename inside the signature of a virtual method, so subclasses that override InitDialog probably still use the old names. That compiles, but they should get the same names for consistency. Callers that pass these arguments by name, in C#, would break, so I need to search for "callback:" and "callBack2:" usages. No new test is needed beyond the project still compiling. A check that the null-keeps-previous behaviour still holds for both callbacks would be a good guard.